The local flag that decides `IsOldItem` for each `CartProduct` is called `isInCart`. It is really true only when a matching cart item carries an order number, not whenever the product is in the cart. The name misleads readers. It should describe what it holds, with behaviour left unchanged.

Right now `isInCart` is computed by looking up the first cart item in `shopCarts` whose `ProductId` matches `mainItems[index].ProductId`, taking its `OrderNumber`, and checking that against null. So the flag is true only when a matching item exists and has an order number. A product that is in the cart with a null order number gives false. The comment above it already says "has an order number", but the name says "in cart". Someone reading `IsOldItem = !isInCart` could wrongly take it to mean "items not in the cart are old".

I'll rename the local to `hasOrderNumber` and update its one use in the `IsOldItem` assignment. The query and the negation stay exactly as they are. I'm not touching the logic, because how the old-item rule should treat a matching item with a null order number is a separate question, and this is meant to be a pure rename. There's no new behaviour to pin down with a test. Existing coverage of `IsOldItem` should still pass untouched.